Test fixtures that create a sale with a plain insert into VendaMes treat the identity value as the sale's id. The identity on vendames is codVenda, though, while items, cards, payments and accounts refer to the sale by idVenda. So these tests attach their rows to a number that is not the sale's idVenda. I want every test that needs a sale header to get one with a proper idVenda and use that number. The shared "insert and return the new identity" helper, now copied into each test class, should also be defined in one place.

Today each test class (the payments, reconciliation, import and catalogue classes) declares its own private Id helper. It appends "; SELECT SCOPE_IDENTITY()" to an insert, runs it through banco.Sql and converts the result with Convert.ToInt32. The helper is used for pessoas, Moedas, contas, VendaItens, CartoesDaVenda, lancamentos and, the problem case, VendaMes. A sale is created as Id("INSERT INTO VendaMes (nSituacao) VALUES (1)"), or with IdPacote in the reconciliation test, and that number is then written into VendaItens.IDVENDA, CartoesDaVenda.IdVenda, PagamentosPax.IdVenda, contas.idvenda, PagamentosDistribuidos.Venda and lancamentos.idlancamentodavenda.

The cause is that the key of vendames is not the column those children point at. The identity is codVenda, so SCOPE_IDENTITY gives codVenda back. idVenda is a separate sale number that the insert never sets. The child rows therefore carry a codVenda value while the header's idVenda stays unset. Any production query that joins items or payments to the header on idVenda would miss it. The tests only pass when nothing in the code under test reads the header by that join.

I am adding two helpers to the Banco fixture that every class already receives. Id replaces the duplicated private helpers with the same semantics, so the many call sites just become banco.Id. NovaVenda takes a column list and a matching value list, for example ("nSituacao", "1") or ("IdPacote, nSituacao", $"{pacote}, 1"). It inserts a vendames row whose idVenda is numbered after the highest existing sale and returns that idVenda. I considered another option the code seems to invite: keep Id and then read idVenda back by codVenda. That still leaves idVenda unset unless every test also writes it, and each test would repeat the numbering rule. Putting the rule in one helper keeps "a sale header" meaning the same thing everywhere. Passing columns and values as two strings matches how the tests already compose SQL. It is loose, but it is test-only code with literal inputs.

For edge cases, the "highest sale" lookup has to cope with an empty vendames, probably by treating a missing maximum as zero, so the first sale gets 1. The lookup and the insert should run in one batch so the number read is the number written. Tests sharing the database could race on max+1 if they ran in parallel. These classes probably sit in one fixture collection and run serially, but that still needs a look. The values string must follow the column order exactly. A mismatch fails loudly in SQL rather than silently, which is acceptable.

Besides this file, the same swap applies in the reconciliation, import and catalogue test classes and in any other class that declared the private Id. Banco itself gains Id and NovaVenda. I'll keep the short description of NovaVenda, explaining idVenda versus the codVenda identity, so the reason for the helper is documented. Every remaining INSERT INTO VendaMes wrapped in Id has to move to NovaVenda, or the mismatch survives in those tests.

As for what the tests should pin down, the existing assertions on payment distribution, cards per item, supplier payments per item and sale, and supplier substitution should keep passing with the child rows now keyed by real idVenda values. A focused check that NovaVenda returns a value equal to the new row's idVenda, and greater than any earlier sale's, would lock the numbering rule in place.